When a stored photo's bytes can't be decoded, setting up its image on the UI thread throws and can take the app down. In that case the model should keep whatever Image it already had and carry on without crashing.

Today the dispatched lambda assigns a fresh BitmapImage to _image straight away, sets BackgroundCreation, and then calls SetSource on the MemoryStream. If SetSource throws on bytes it can't decode, two things go wrong. The exception escapes on the UI thread, where nothing catches it. And _image has already been replaced by an empty bitmap, so even a handler higher up would leave the model in a broken state.

My fix is to build the bitmap in a local variable, assign it to _image only after SetSource succeeds, and raise NotifyPropertyChanged("Image") only then. All of this goes inside a try/catch that swallows the failure. Wrapping only the outer file read would not work, because BeginInvoke runs the lambda later on another thread. Probably I should also check whether BackgroundCreation delays decode errors past SetSource.

A test should feed bytes that are not an image and check two things: Image keeps its old value, and no change notice fires.

Separately, the thumbnail getter on the interface side needs to seek ThumbNail back to its start before SetSource. Otherwise a second get reads an exhausted stream.